Signing in right after a password change still goes through the shared sign-in path under parameter names that no longer match how that path now tells a password change from a normal login. The change-password screen should keep signing the user in with the new password and go straight on.

Today, once ChangePassword completes without throwing, this view model shows the PasswordChangeSuccessful toast and calls DoAuth with the new password. It passes rememberMe from DefaultSettings.RememberMe and two flags by name: isPasswordjustChanged set to true and isFromLogInPage set to IsFromLoginScreen. The shared finish step, PassUserAsync, takes isOnChangePassword and isFromLoginScreen. It is being reworked to store LastDomain and LastEmail first and to send a password change straight to PasswordChanged. DoAuth's parameters are probably being renamed to those same two names, and the login screen moves to isFromLoginScreen: true. Because these calls use named arguments, the old names would stop compiling, so I rename them here rather than keep aliases in DoAuth.

The values stay the same. Only the names change. I also drop the Plugin.DeviceInfo.Abstractions using, which looks unused in this file, and I'll confirm the build still passes.

One edge case matters now: with remember false, LastEmail is cleared. A test should check that a successful change reaches DoAuth with isOnChangePassword true, that no terms screen appears, and that LastEmail follows RememberMe.